The planet shop misbehaves. With a score exactly equal to an upgrade's price, that upgrade's button stays locked. Levels start at 0, so the one-time auto-shot upgrade is not removed after it is bought. Buying the auto-shot never damages the boss. After that upgrade's buttons are removed, the menu keeps touching them every frame. The wanted result: every level starts at 1, and a button unlocks once the score reaches its price. Buying the auto-shot should hit the boss on a repeating timer, and the upgrade should then show as maxed and stay that way.

Right now the static fields APvalue, LVLNG, LVLAM, LVLAG, LVLAP, LVLDX2 and LVLCV have no initializers, so they all start at zero. The setup method that would set them has a lowercase name, so Unity never calls it and the static values are what actually apply. The menu therefore shows level 0 everywhere. The check that retires the auto-shot upgrade is LVLAG >= 2, so it only trips after two purchases rather than one. APvalue at zero is also the repeat interval for the auto-shot timer, which makes no sense as a rate. I'll give the levels an initial value of 1 and APvalue an initial value of 1f, so the first purchase moves a level to 2 and the auto-shot fires once a second.

Update runs two passes. The first unlocks every button whose price is at most CameraMove.count. The second re-locks with count <= price, and because it runs last it wins at equality, so a player holding exactly the price can't buy. The comments even say so. Switching the second pass to a strict < makes the two passes complementary: at or above the price the button is open, below it the button is locked. I prefer this to reordering the passes or removing one, because the structure stays the same and only the boundary moves.

The auto-shot purchase calls InvokeRepeating("Boss.Damage", ...) on the PlanetMenu itself. InvokeRepeating looks up a method by name on the component it's called on, and PlanetMenu has no method with that dotted name, so nothing ever fires. The menu needs a reference to the actual Boss component. I'll add a public boss field and call boss.InvokeRepeating("Damage", 0f, APvalue), so the timer runs on the Boss and finds its Damage method. Boss's Fight has the mirror-image bug with "PlanetMenu.Autopilot". It needs a planetMenu reference and has to start and cancel the invoke through it, so the Autopilot doc comment here should say that Boss drives it during a fight. Both serialized references also have to be wired up in the scene, and in the test harness that builds the objects.

After the first auto-shot purchase, OpenAG and LockAG are destroyed and AGmax is shown. Update, though, still calls SetActive on those destroyed objects every frame. I'll guard both AG branches with LVLAG < 2 so Update leaves them alone once the upgrade is maxed. Since the guard and the destroy condition use the same threshold, they can't drift apart.

Edge cases: a score of exactly zero still locks everything with a nonzero price. Buying at exactly the price leaves the count at zero, which then re-locks the other buttons correctly. Starting at 1 also changes the displayed level numbers, which is intended. Whether other code reads these levels and assumes they start at zero still needs a look.

A test should set the score to exactly the sum of three prices (NG, DX2, AG) and buy all three. It should then assert that the score is zero, each of those levels is 2, and the prices have moved to their next values (AG becoming 3500 after the += 2000). AGmax should be shown. After a few seconds the boss's HP should have dropped by a small amount, since the auto-shot repeats once a second. Finally, the AP lock should show while the score is below AP's price and flip to open once the score equals it exactly.